The ArgumentException thrown when a binding helper gets an expression that is not of the form 'this.PropertyName' should report its parameter name as the literal text "propertyBLOCKED EXPRESSION;" rather than "propertyExpression". The same wording should be used by the Strings-based resource lookup in the Automation namespace, so every such exception carries one consistent ParamName.

Both Binding factory methods cast propertyExpression.Body to a MemberExpression. When the body is null or its member is not a PropertyInfo, they throw an ArgumentException with a culture-formatted message and the hard-coded parameter name "propertyExpression". Only that second argument needs to change. The message text, the check itself, and the Binding built from body.Member.Name all stay as they are. The wanted value is unclear in meaning, and it no longer matches any actual parameter. So nameof(propertyExpression), which the current literal might otherwise suggest, cannot produce it, and a plain string literal is the only option. I will keep the two methods in step with each other and with the Automation helper that validates 'Strings.PropertyName' expressions.

The edge case is that ArgumentException.ParamName will no longer name a real parameter. Any caller, logger, or test that compares ParamName with "propertyExpression" probably needs a look and an update. A test should pass a non-property expression, such as a method call or a field access, to each helper. It should then check that ParamName equals the new text exactly and that the message is unchanged.